The file list in the image selection view model is unreliable when the folder changes quickly or a listing fails. If I pick one folder and then another before the first has finished loading, whichever listing finishes last fills the list, so I can end up seeing files from the folder I left. Clearing the folder leaves the old folder being watched. A folder that cannot be read throws instead of showing what went wrong. Also, controls bound to whether a file is selected do not update when the selection changes. All of these should behave correctly.

Right now the Directory setter, when given a non-null value, creates a fresh FileListBgWorker, hooks FileWorkerRunWorkerCompleted, shows the loading text and starts the listing. The reload path does the same. The completion handler unhooks itself and then assigns e.Result to Files. Nothing ties a completion to the request that is still current. The existing comment says it plainly: when two listings overlap, the last one to finish wins. A slow listing for an old folder can therefore overwrite the list for the folder the user is now looking at.

The fix I want is to remember the most recent worker in a field and have the completion handler ignore any sender that is not that worker. The handler still unhooks every sender first, so stale workers do not leak their subscription. I prefer this to cancelling the old worker, because cancellation only helps if the enumeration checks for it, and the result of a cancelled run could still arrive. An identity check on the sender is simple and is probably the same pattern the sibling view model already uses with its currentFileWorker. Both the Directory setter and the reload method have to record their worker, or reloads would be dropped.

Setting Directory to null currently only stores the field. It neither resets the watcher nor cancels interest in a pending listing. In the null branch I'll clear the stored worker, so any in-flight completion is discarded, and call SetDirectoryWatcher. SetDirectoryWatcher reads Directory, so with the field already null it should stop watching the old folder. The reset routine further down also assigns the directory field to null directly, bypassing the setter, so it needs its own SetDirectoryWatcher call after the assignment. Otherwise the watcher would be left on the previous folder there too.

Errors come next. If the listing throws in DoWork, reading e.Result rethrows that error on the UI thread. After the staleness check I'll test e.Error, and when it is set I'll clear Files, put the error message into EmptyListText and return. That way the user sees why the list is empty instead of getting an exception. The sibling view model gets an error check at the same time, though it only shows the message and does not clear Files. Separately, the SelectedFile setter only raises SelectedFile. IsFileSelected probably depends on selectedFile, so bindings to it go stale. I'll raise IsFileSelected alongside SelectedFile, matching the sibling view model.

Tests should pin down several cases. Start two listings where the first finishes after the second: Files must hold the second result. Set Directory to null while a listing is pending: Files must not be replaced when the listing completes, and the watcher must stop. Make a listing fail: Files must end up empty, EmptyListText must equal the exception message, and no exception may escape. Set SelectedFile to a new value: a change notification for IsFileSelected must be raised. Setting the same value must raise nothing.